Two loops that read equipment names and notes from the options file both call their value `opName`. That name looks like a leftover from an operator-name routine and misleads readers. Each variable should describe what it actually holds, and behaviour must not change.

Each of the two loops runs `i` from 0 to 15 and takes a 25-character slice of `optionsFileContents` starting at `offset + (i * 25)`. It trims null characters and then whitespace, and adds the result to a list box only when it is non-empty. The first loop fills `lstEquipmentNames` and the second fills `lstNotes`. Both store the slice in a local called `opName`, which says nothing about equipment or notes. It was probably copied from an operator-name loop nearby, and it makes the two blocks look like they handle the same data.

I'll rename the local to `name` in the equipment loop and to `note` in the notes loop. I'm not pulling the two loops into one shared helper here, because that would change structure and not just naming. Each local lives only inside its own loop body, so nothing else depends on the old name. The slicing, the trimming and the `Length > 0` check stay exactly as they are. A test should load an options file and confirm that both list boxes get the same entries as before.